The VIP purchase view keeps the coupon discount in a property named `papuo`. The name is unclear and says nothing about what it holds: a discount in yuan, taken from `APP.Coupon`, that is subtracted only from the first plan. Anyone reading the price, coupon banner or payment code has to look up the doc comment to understand it. Please give this property a descriptive name and keep every use and comment consistent with it. Pricing, visibility and payment behaviour must stay exactly as they are now.

Today the view keeps a public int property, `papuo`, that holds the coupon discount. The constructor sets it to 0. `RefreshUI` assigns it from `APP.Coupon` when the "ShowCoupon" setting equals "1", and resets it to 0 in both fallback branches. When the selected plan's index is 0, the discount is subtracted from `VipInfoModels[0].realprice` to produce the displayed price. It also feeds the "新人限时优惠…元" banner text, the local `price` in `ClickPay`, and the index-0 branch of `RefreshVipPrice`. Its doc comment already says what it is: a yuan amount, 0 meaning none, applied only to plan 0.

The problem is the name. It tells the reader nothing, so every expression such as `Tools.GetInt(info.realprice) - papuo` has to be decoded against the summary comment. Several inline comments also refer to it by this name. The ordering notes in `VipView_Loaded`, `ClickPay` and `RefreshVipPrice` explain that `RefreshUI` must set it before it is read. Those notes are only as clear as the name they use.

I will call it `couponDiscount`. The code suggests other options, but each has a drawback. `coupon` would clash in meaning with `APP.Coupon`, the source value, and with the `CouponValue` text block. It would also blur the difference between the coupon itself and the amount this view subtracts. Keeping `papuo` and adding a clearer forwarding property would leave two names for one value, which is the confusion I want to remove. `couponDiscount` sits naturally beside `isValidCoupon` and says that the value is an amount taken off a price.

Every read and write has to move together: the declaration, the constructor reset, both zeroing branches in `RefreshUI`, the assignment from `APP.Coupon`, both banner strings, both price subtractions, the `!= 0` and `> 0` checks, and the `ClickPay` arithmetic. The comments that name the property need the new word too. I will reflow them where the longer name pushes a line too far. The Chinese inline comments such as `//优惠券` stay as they are. The property is public, so I still need to search the rest of the project, including any XAML bindings by property name, for other references. A binding that still points at `papuo` would fail silently at runtime instead of breaking the build.

This is a pure rename, so no condition, operand or assignment changes. The `> 0` check in the non-member branch and the `!= 0` check in `RefreshVipPrice` stay as they are. The subtraction from `VipInfoModels[0]` rather than from `info` also stays as is. The call order, with `RefreshUI` before `selectProductIndex` is set and again inside `ClickPay`, is unchanged as well. I am not altering any behaviour here, only what the value is called.

Beyond a clean build, a test should check the visible pricing. With "ShowCoupon" set to "1" and plan index 0 selected, the price text should equal that plan's realprice minus `APP.Coupon`, the coupon area should be visible, and the banner should show the discount amount. With another index, the price should equal that plan's realprice. With the setting off or no user, the discount should be 0 and the coupon elements collapsed. These checks confirm that the rename reached every use, including any binding the compiler cannot catch.